Move-range searches (the synchronous and coroutine versions of FindNodeListMovePossible) sometimes miss cells that are within the move budget. When a cheaper route to a node goes through a step with a large heuristic, that node keeps a worse cost. Both should record each node's lowest cost so the range is correct.

A reachable-set search should keep, for every node, the smallest accumulated cost found so far, and expand from that. The failure looks like this. A link from the start goes to a cell that is geometrically far away (9,9), and from there straight to the fourth cell, so that route is shorter in steps than walking along the row. The far cell has a much larger heuristic. My guess is that the current update compares or orders by total score (cost plus heuristic) instead of by cost alone, or keeps the first cost it records. Either way, (3,0) holds the longer along-row cost and (4,0) drops out of a budget of 3. The fix belongs in the relaxation step: replace a node's stored cost whenever the new cost is lower, whatever the heuristic. It must be applied the same way in XAStar and XAStarCoroutine so they do not drift apart.

A test should build a 5×1 board with a link from the start to the far cell and a link from the far cell to (3,0), then run both variants with budget 3. Both must return exactly (1,0), (2,0), (3,0), (4,0) and (9,9). The coroutine result is read after one frame.